Picks collected from the facets along picked edges, as done by MeshPoint.AddFacetsWithUniqueCheck and the facets-extend-selection tool, have no pick kind of their own. They carry a facet set but no single facet index. They need a distinct kind, kept outside the range of real pick codes, so callers can tell them apart.

The enum lists pick kinds with documented values, and EntireBody sits at 36. An edge-gathered pick (from MeshPoint.AddFacetsWithUniqueCheck and FacetsExtendSelectionTool) holds a set of facets and no facet index of its own. Borrowing an existing value would let consumers read a facet index that isn't there. I'm adding a dedicated member at 37, just after EntireBody. The doc comment says it comes after Wildcard and so falls outside the range of pick codes. I still need to check Wildcard's actual value and how code tests that range, because the comment assumes 37 lies past it.

Other files also have to change. The two producers should tag their picks with the new kind. Any switch or range check over this enum probably needs a look so it handles Edges without touching a facet index. A test should build an edge-gathered pick and assert that it carries the new kind and the facet set. It should also confirm that range-based pick-code checks reject it.